The object editor contracts are too thin for the hosting shell and the new rename-with-refactoring work. Today a page cannot identify itself, give context help or save its control state. An editor cannot ask before applying, return its current DDL, expose the object hierarchy or open, show and hide named views. A handler of the apply event also cannot cancel it. Extend the contracts so callers can do these things.

The interfaces in this file currently give IEditorPage only State, Visible and the load-to-controls methods. The page-info type exposes Name, Title and ImageId, with no UI or shortcut context. The editor can enumerate pages, ApplyChanges and Reload, and it exposes DbObject and IsRunning. The apply event args carry LocalDbObject and Warning but no way to veto the apply. The rename preview and the catalog-based DbObjectRefactor probably need an editor that confirms before applying, hands back the DDL it would run, and lets a subscriber stop the apply. So I am adding ConfirmApplyChanges, GetCurrentDdlText(toUpdateDatabase), Cancel on the args, and on the page side Id, HelpContext and SaveControlsState. I am also adding UIContext and ShortcutContext, and on the editor DbObjectHierarchy plus OpenView, ShowView and HideView.

I extend the existing interfaces rather than adding side interfaces with casts, because every editor should honour these members. As a result, every implementer of these interfaces needs a look, since each one must now provide the new members. Cancel defaults to false, so existing handlers keep their behaviour. A test should check that setting Cancel stops ApplyChanges, and that GetCurrentDdlText differs with its flag where that makes sense.